When a second client connects to the TCP device, its info string still names the first client's endpoint, so status displays show a stale peer. Each device also repeats the same send error handling. Every device should report its current link and report send failures the same way.

Today each device keeps its own private sInfo and overrides GetInfoString to return it. The TCP device sets it only while it is empty, so after the first accept it never changes, and a reconnect keeps the old RemoteEndPoint. Each device also overrides Send with an identical try/catch that copies the exception message into sMessage and returns false. The serial device differs only in counting nSendBytes.

I could patch the empty check and leave the rest alone, but the duplication is where drift comes from. Instead I move sInfo into DeviceCommon as a protected field defaulting to "No device". GetInfoString and Send become non-virtual there, and Send wraps a protected virtual raw write. The base write throws "No device", so a bare device still fails with that sMessage. The TCP device now sets sInfo on every accept. The serial byte count only increases after a successful write. Any other subclass that overrides Send or GetInfoString will need updating, and that still needs a look. Tests should pin down three things: a fresh endpoint after reconnect, sMessage being set when a write throws, and the base device's failure.